The ESC/POS printer class (CyreDex) cannot reliably print pictures. Users need its image calls to send the right printer commands: PrintBitmap from a file path, PrintBitmapCompress, SelectBitmapModel with the older bit-image mode, PrintTwoColorBitmap for black and red, and DownloadNVImage, PrintNVImage and ClearNVImage for images stored in the printer. Each should respect the requested alignment and width. Missing image files should fail clearly with a file-not-found error rather than printing nothing. This matters because receipts with logos and stored images are a core ESC/POS use.

The label classes (ZPL, TSPL) already turn bitmaps into printer data, and the picture tests cover their thresholding, dithering and error paths. The ESC/POS side needs the same coverage, but it uses a whole family of commands. Plain raster printing uses GS v 0, the older column mode uses ESC *, two-colour printing uses the GS 8 L / GS ( L graphics functions, and stored images use FS q and FS p. I probably have to build or fix each of these in CyreDex, reusing the shared bitmap-to-dots conversion and not writing a new one for each command.

For PrintBitmap from a path, I load the file, scale it to the requested width, and send the alignment (ESC a) and then GS v 0 with normal mode, byte width and height in little-endian, then the packed rows. A path that does not exist should throw FileNotFoundException up front. An IOException from deep inside an image decoder is less clear. PrintBitmapCompress uses the mode byte for the height scaling. It also seems to leave out trailing blank rows and feed past them with ESC J. On a ten-by-two image whose second row is white, I expect one raster row of 0xB0 0x40 followed by a two-dot feed, which fits double height. SelectBitmapModel has to set line spacing with ESC 3 24, send ESC * with the density and column count, emit the columns, end with a newline, and then restore the default spacing with ESC 2. Without that restore, later text would print with the wrong spacing.

Two-colour printing needs two planes from one image. Black pixels go to colour '1' and red pixels to colour '2', each stored with GS 8 L function 112. After both planes, GS ( L function 50 prints the result. A tiny one-black, one-red image shows the split clearly as 0x80 then 0x40. For NV images, FS q gives the width in units of eight dots and the height in units of eight dots, and the data is column-major. A ten-dot-wide image therefore rounds up to sixteen and is padded with zero bytes. PrintNVImage sends FS p with the image number and mode. ClearNVImage is FS q with a count of zero.

I prefer one chained test over seven separate ones. The fluent API returns the printer, and checking the whole byte stream in order also catches stray bytes between commands, such as a lost alignment or spacing reset. The stream ends with the clear command, so I can wait for that terminator. The temporary PNG has to be deleted after use.

The test should pin the exact bytes for every command, including the padding and the feed after compression. Alongside the existing error assertions, it should also check that a missing file raises FileNotFoundException.